The test for a refused SAF-T submission only checks a file sent for the wrong month. A rejection caused by a wrong AT password is never exercised. That path also needs to be pinned down: the error must say authentication failed, and the same message must be stored as the submission's observation.

The existing test builds a company, creates a March SAF-T file and calls sendSAFT for another month. It checks that the error mentions 2024-04 and that atreturnid is recorded as "-1". Nothing covers a failure that comes back from the authentication step. In that case the refusal reason should also end up in the atsaft record, so the user can see why the submission failed. I extend the same test rather than adding a new one, because it already has the company and file set up and its purpose, refused and recorded, is the same.

After the existing assertions I set emp.atpassword to a wrong value and call sendSAFT again with 2024-03-31, which matches the file's month, so the only fault left is the password. The test should assert that the message contains "Autenticacao falhou" and that the observ column for that file equals the exception message exactly. The name changes to cover both cases. The sibling fixes to transaction handling and command waiting probably make this path dependable, but that still needs a look.